The variable filter dialog exposes a boolean property misspelled as ShowProdRaterVariables, while the rest of the editor calls this category "prod rate" variables. The property should be named ShowProdRateVariables. That makes the API read correctly and matches the m_showProdRateVars field it syncs with.

When the user opens the filter, the editor builds a VariableFilter. It copies its four visibility flags into the dialog. If the dialog returns OK, it reads them back and calls SetVariableVisibility. Three of the property names line up with their fields. The production-rate one is ShowProdRaterVariables, a typo that doesn't match m_showProdRateVars. I'm fixing it by renaming the property at its declaration in the dialog class. I'm not adding an alias, because keeping the misspelled name alive would leave the inconsistency in place.

Both uses here change together: the assignment before ShowDialog and the read-back after. Other callers may use the old name, so I still need to search the project for any remaining references. Otherwise the build breaks. The rename shouldn't change behaviour. A test should check that toggling the prod-rate option in the dialog still updates m_showProdRateVars and the resulting visibility after OK.